This is a small tidy-up with no change in behaviour. The `Challenge` helper in `Links` takes a parameter named `password`, but it actually receives a PKCE-style verifier, so the name misleads readers. The link parser also stores its result in a local variable and then just returns it. Nearby, an extension helper and a field look unused, and they should go too, so the code reads clearly.

`Links.Challenge` computes SHA-256 over the ASCII bytes of its argument and then Base64Url-encodes the result. That is the code-challenge derivation, and the input is a random verifier, probably one from `RandomToken`, not a user password. Calling it `password` invites confusion about what flows through it, so I'll rename it to `verifier`. The body stays the same. Callers that pass the argument positionally are unaffected, but I still need to check for any that use the named argument `password:`. In the parser, `var link = path switch {...}; return link;` adds nothing, so I'll return the switch expression directly. Every arm and guard stays as it is.

While I'm here, I'll delete two things that appear unused, after confirming with a search that nothing references them. One is the `StringExtensions.ContainsAny` helper next to `Gateway`. The other is the `accountCancellation` field in `Speech`, which is only assigned in the constructor, while `stop` is linked to the account token separately. No behaviour changes. The existing tests for challenge output and link parsing should pass untouched, and a compile confirms that nothing relied on the removed members.